The sync handlers use unclear local variable names. One example is `fetchCustomerResult2` for a single page of customers fetched by modify date. Another is `forloopStoppDT` for the last-sync timestamp. These names make the paging and sync logic harder to follow and maintain. They should be renamed to say what the variables hold, with no change in behavior.

In the customer paging loop, `fetchCustomerResult2` holds the result of one GET on the Customers query. That query filters on ModifyDate greater than the last change, orders by CustomerId descending, skips 500 times currentSkip, and takes 500. On failure the loop logs the message, resets utcLastChange, marks the status Failed, and breaks. On success it appends the page to customersList and breaks when fewer than 500 rows come back. The "2" suffix says nothing about what the variable holds, and it probably sits beside an earlier fetch result, which invites confusion. I'll call it `fetchPageResult`, since each iteration gets exactly one page.

In the other handler, `forloopStoppDT` is really the last-sync timestamp. It comes from args.LastChange, is clamped to baseDate, seeds BiggestDT, is passed as LastRegisterCompleted, and is used to restore BiggestDT in the catch block. `lastSync` says that directly. This is a pure rename, so every reference has to change together and nothing else should move: the query, the 500 page size, the break conditions and the error handling all stay the same. A successful build plus the existing sync tests should confirm the behavior is unchanged.